The test AnexoTarefaDAO_InsereAnexos should exercise the SIGEE data-access class for task attachments, but the short name AnexoTarefaDAO in this test namespace probably does not bind to it cleanly. The test needs to build and run against that specific class.

Right now the test creates the DAO with the short name AnexoTarefaDAO from inside DAO.Tests.ZenmeNix.Sigee. That name probably either clashes with another AnexoTarefaDAO reachable through the file's using directives or binds to the wrong one, so the test fails to compile or checks the wrong class. I will name the type as global::SIGEE.DAO.AnexoTarefaDAO. The global:: prefix matters because the enclosing namespaces begin with DAO and include Sigee, so a partly qualified name could still resolve against something nested. I could add a using alias instead, but this is the only place the name is used, so qualifying it here keeps the fix local. Other tests that use the same short name may need the same look.

The test body stays the same. It clears anexostarefas for CodTarefa 822, then calls Inserir twice. The first call passes a byte array and CodReembolso 5. The second passes null for both DocBin and CodReembolso. With the correct DAO bound, both calls should return true, so the test pins that this class accepts those null values.